The attack sound logic in Nanyurenmuisc still casts the result of Instantiate to GameObject by hand. The same redundant casts and `as GameObject` conversions sit in many other character scripts. Instantiate called with a GameObject prefab already returns a GameObject, so the casts are noise and trigger analyzer warnings. The code should read cleanly with behaviour left exactly as it is.

In Nanyurenmuisc, two branches create a sound object with `(GameObject)Instantiate(yinxiao, position, rotation)`. One branch runs when the "gongji01" clip time falls between 1.1 and 1.4, and the other when "gongji02" falls between 0.2 and 0.4, each guarded by `chufa`. Each then sets the AudioSource clip to puji1 or puji2. Because `yinxiao` is probably declared as a GameObject, Unity's generic `Instantiate<T>` overload already returns GameObject, so the explicit cast does nothing. I will drop the cast and leave every other token alone. That includes the odd repeated `GetComponent<AudioSource>().GetComponent<AudioSource>()` chain, because this is a cast-only cleanup and not a refactor. I also will not switch to `var`, to keep the edits minimal and consistent with the sibling scripts.

The same cleanup applies across the other scripts, for both `(GameObject)` and `as GameObject` forms. The one exception is where the argument is untyped, as with `Resources.Load(...)`. There the explicit cast has to stay, and only the trailing `as GameObject` can go. In the same spirit, the redundant `(float)` conversions on integer `Random.Range` calls can be dropped, since implicit int-to-float promotion keeps the values the same. No new test is needed beyond confirming the project compiles and the attack sounds still play at the same animation times.